In the forecast-dates-riding-status-date metric, the collection used as the denominator is named `allActivivityIds`. The name is misspelled, and it holds activity objects, not IDs, and only open, non-WBS, non-LOE ones. Readers get misled about what the percentage is divided by. It should be renamed to describe what it holds, with behaviour left exactly as it is.

The collection is filtered from `currentActivitiesDictionary` with three conditions: not WBS, not LOE, and `ActualFinish.IsNone`. It is then materialised as an immutable array of activities. It is used in exactly two places. One is the early return when it is empty, which keeps the later division from dividing by zero. The other is the denominator for `activityIdsStartedWithForecastDateStatusDate.Length`. The name `allActivivityIds` is misspelled and wrong on two counts: the items are activities, not IDs, and the set is open activities, not all of them. The nearby comment already calls the denominator "every open, non-WBS, non-LOE activity". I'll call it `openActivities` to match that comment and the naming other metrics are moving to.

This is a rename only. The filter, the empty-array early return and the division stay identical, so results cannot change. Both references have to be updated together, or the build fails. Existing tests should pass untouched. If anything gets pinned down, it should be the empty-input case returning 0 and a result computed over the open-activity count.